When a batch passed to AddToTelemetriaContinuaPorSecao begins with a telemetry that has no sections, the map fails on it and the rest of the batch is lost. Such a telemetry should just contribute nothing, and the remaining items should still be drawn. A similar fix is wanted so an empty batch passed to AddTelemetriaContinuaResumida is ignored.

Right now, once the batch has passed the same-device and known-layer checks, the method seeds the reference position from polygons[0][0].GeoPolyLine2D.Points. It assumes the first telemetry has at least one section polygon. When that first entry has no sections, polygons[0] is empty and indexing [0] throws. As a result, the valid items after it never reach LayerPrimitiveKdTree.AddToLayerKdTreePolygonosTelemetriaSecao. I'll guard the seeding on polygons[0].Length > 0 and skip it otherwise, which matches what CriarTelemetriaContinuaPorSecao does. I'm not searching for the first non-empty telemetry to seed from. The reference position is only set while it is null, so a later batch can still seed it.

The resumida path has a related gap. idendidades[0] is read even when the batch is empty, so I'm adding a Length == 0 early return there. For tests: a batch headed by a section-less telemetry followed by a real one should add exactly one more polygon colour, and an empty resumida batch should leave the rendered colours unchanged.